The static region helpers CreateRectRgn and DeleteRegion in Win32Region lock on a field called cup. That does not match the class-level monitor that MethodImplOptions.Synchronized takes on the same static methods. Both paths should serialize on the class object, so region creation and deletion are properly mutually exclusive.

Right now CreateRectRgn and DeleteRegion are marked MethodImplOptions.Synchronized. On a static method, the runtime takes the monitor on the type object. Inside, they also take a second lock through com.ms.vjsharp.lang.aq.Enter, on Win32Region.cup. The field name is unclear, and it is an object separate from the type. So each call holds two unrelated monitors. Any other code that locks on typeof(Win32Region), which is the usual Java "static synchronized" convention, would not line up with the explicit lock. I want the explicit Enter to use typeof(Win32Region), the same object the attribute already locks. Then the whole class has one lock, and re-entering it from the same thread is harmless.

I'll keep the aq.Enter / try structure and only change which object it locks. Removing the explicit lock instead might skip whatever aq does beyond a plain Monitor, so I'd rather not. I still need to check whether cup is used anywhere else in the class. If other synchronized blocks still lock on it, they should switch too, or the field becomes dead. A test should run concurrent create and delete calls and confirm nothing deadlocks or overlaps.